The list of component role definitions should contain exactly one entry for each real component type, starting with TabControl, and none for All. Today it only works if All's numeric value sits just above the last type, so a reworked type list can silently drop or misstate roles.

The method builds its role definitions by starting at ComponentType.Standard and shifting left while the value stays below ComponentType.All. According to its comment, Standard is 1 and All is 8, so it visits 1, 2 and 4. The upper bound therefore depends on All's numeric value rather than on the last real type. The StyleUtils component types and roles are being reorganised: TabControl is the component type the control now names, and the TabClientArea and TabPageOf roles become ClientAreaVertical and ClientAreaHorizontal. Because of this, the start point and the stop condition both need to follow the real first and last types.

I will start at TabControl and loop inclusively up to an explicit last-value marker in the enum, so that All is never used as a bound. This keeps the loop correct if All becomes a combined mask or moves. One edge case remains: the marker must equal the highest single-bit type, or the shift will overshoot or skip a type. I still need to check that TabControl is the lowest flag. The role renames at the call sites have to change alongside this. A test should check that there is one role definition per component type, that TabControl is first and that All is absent.